When a client configuration sets a Username alongside an API key or an access token, requests come out with the wrong Authorization header. The username alone is enough to force a Basic credential into the request even though another scheme has already put an Authorization value there, so the server may see a Basic header where it should see "Token …" or "Bearer …". Basic credentials should only be used to fill in a missing Authorization header, never to override or stack on one that is already set. This matters for anyone whose configuration carries several credentials at once.

Each operation in this API class ends its auth setup with a bitbucket-basic block. It checks the configured Username and Password and, if the check passes, calls HeaderParameters.Add with "Authorization" and "Basic " plus the Base64 of Username, a colon and Password. The guard is meant to read "some basic credential is present, and no Authorization header exists yet". It is written with an || and an && on the same level and no grouping.

In C#, && binds tighter than ||, so the guard actually reads: Username is non-empty, or (Password is non-empty and there is no Authorization header). The ContainsKey check only protects the password-only case. If a Username is set, the block always runs, whatever another scheme has already put in the header map. The API-key and bearer blocks probably run earlier in the same method and write "Token …" or "Bearer …" first. So a configuration with an API key and a Username reaches HeaderParameters.Add a second time for the same key. Depending on how that collection handles a repeated key, the request ends up with two Authorization values, or the Basic one wins, or it throws. None of those matches what the comment and the ContainsKey call clearly intend.

The fix I want is to group the two emptiness checks in parentheses, so the whole disjunction is ANDed with the missing-header check. I could split it into a nested if, first testing ContainsKey and then the credentials, or pull the logic into a shared helper. But the same single-line guard is repeated across ten operations in this file. Keeping it as one expression with explicit grouping makes every occurrence uniform and easy to compare. The body and the header format stay exactly as they are. I need to update every occurrence, including the first one, which carries the explanatory comment about joining user and password with a colon. Other API classes in the project may contain the same expression and still need a look.

Edge cases: when neither Username nor Password is set, the block is skipped before and after, so that stays the same. When only a Password is set and no header exists, a Basic header is still sent with an empty user part, since the concatenation is unchanged. When only a Username is set and nothing else wrote the header, behaviour is also unchanged: the header is added with an empty password part. The only cases that change are those where some earlier scheme already claimed Authorization and a Username is present. Those now keep the earlier value.

I should not change the order of the auth blocks or add any precedence rule beyond "first writer wins". That is what the existing ContainsKey check already expresses, and callers relying on API key or token priority get it without new configuration.

For tests, the existing auth test already builds configurations and reads back the Authorization value that gets sent. I'll extend it with two cases. The first takes the ApiKey() configuration, sets Username to "u", and asserts the header is still "Token k1". The second uses a Configuration with AccessToken "t1" and Username "u" and asserts "Bearer t1". Both fail with the current precedence and pin down that a Username never displaces an Authorization value another scheme has set.